Logging setup in the main GUI still uses the old log4net API. It uses the Priority thresholds, Priority.Parse, and a RollingFileAppender constructor that takes layout, file and append flag. It needs to work against the newer log4net, which has none of these. The behaviour must stay the same. The console logs from DEBUG. The rolling file uses the configured threshold and falls back to WARN when the setting is unparsable. File size, backups and appending are unchanged.

Today the console appender's threshold is set to log4net.Priority.DEBUG. The rolling file appender is built with a three-argument constructor (layout, logFile, true). Its threshold comes from Priority.Parse(logThreshold, Priority.WARN), which returns WARN for an unknown name. The newer log4net replaces Priority with log4net.Core.Level, drops that constructor, and has no Parse with a default. So I set the console threshold to Level.Debug. I create the RollingFileAppender empty and then set Layout and File as properties. AppendToFile = true is already set further down, so the constructor's append flag isn't lost.

For the threshold I look up logThreshold in LogManager.GetRepository().LevelMap. The indexer returns null for an unknown name, so I check for null and fall back to Level.Warn, which keeps the old default. I should probably also guard against logThreshold itself being null before the lookup; that still needs a look.

Property-configured appenders in the newer API need ActivateOptions() before use. I call it after all properties are set and before BasicConfigurator.Configure. The console appender may need the same call; I'll check that too.

A test should pin down three things. "INFO" maps to Info. "bogus" maps to Warn. The log file is created and appended to.